The iOS startup code refers to the platform utility class through a one-off alias, `NBUtil`, instead of its real name, `IosUtil`. That makes the call harder to read and search for. The code should use the class's actual name without changing how startup behaves.

Right now the file imports `Prisatix.MAUI.iOS.Util.IosUtil` under the alias `NBUtil`. The startup path calls `NBUtil.ConvertToNativeDictionary(configuration)` before handing the result to `CarthageBinding.StartupWithConfig`. The alias is unclear and hides the real type, so anyone grepping for `IosUtil` misses this call site. I'm replacing the alias with a plain namespace import of `Prisatix.MAUI.iOS.Util` and calling `IosUtil.ConvertToNativeDictionary` directly. I could have renamed the alias to `IosUtil` instead, but an alias that matches the type name adds nothing over a normal using directive.

The risk is name conflicts. Importing the whole namespace could clash if another imported namespace, such as `Prisatix.MAUI.Native` or `Prisatix.Base.Util`, also defines a type called `IosUtil`. A successful build will show whether that happens. This is a rename only, so behavior should not change. A startup test that checks the configuration reaches the native layer would be enough to cover it.